Every test class in the suite carries its own private copy of the same two helpers. One builds a unique test value from a prefix plus the current clock. The other reads the text of the `window.alert` message from the page the browser client last received. The catalog, inbound, outbound and upload test classes each declare them word for word. A fix to how alerts are read, or to how unique keys are made, has to be repeated in every file and can drift between them. These helpers should live in one place that every test uses.

Right now `CatalogTests` declares a static `Unico(string prefijo)`. It returns the prefix followed by `DateTime.UtcNow.Ticks / 10 % 100000000`, so a value like "ALM12345678" is unique enough per run. It also declares a static `Aviso(Web web)`, which regex-matches `window\.alert\('(.*?)'\);` in `web.Page` and HTML-decodes the captured text. `EntradasTests`, `SalidasTests` and `CargasTests` declare the same two helpers with identical bodies. Almost every test leans on them: unique names to avoid collisions in shared tables, and the alert text to check the server's verdict ("Registro guardado", "Datos Guardados", "La cantidad apartada excede la existencia", and so on).

The problem is plain duplication. Nothing is broken yet, but four copies of the alert regex mean that if a page ever emits its alert differently, or the unique suffix needs widening, each class must be edited in step. Both helpers belong with the `Web` client. `Aviso` only reads `web.Page`, which makes it a natural read-only property of the page state. `Unico` has no state, but every test already holds `Web` close at hand, so a static `Web.Unico` is easy to find.

I considered a shared base class for the tests, and extension methods in a separate static helper class. A base class would force an inheritance relationship onto xUnit fact classes that don't otherwise need one. Extension methods would keep the call sites as `web.Aviso()`, but a property `web.Aviso` reads more naturally for "the alert currently on the page". So I'll put `public string Aviso` as a computed property on `Web` and `public static string Unico(string prefijo)` on `Web`, carrying over the exact regex, decoding and arithmetic. Then each `Aviso(web)` becomes `web.Aviso` and each `Unico(...)` becomes `Web.Unico(...)`. The private declarations come out of `CatalogTests`, `EntradasTests`, `SalidasTests` and `CargasTests`.

The behaviour must stay byte-for-byte the same. The regex is non-greedy and takes the first alert on the page. When no alert exists, `Groups[1].Value` is the empty string, so `Aviso` yields "". Some tests depend on that first-match behaviour. The empty-result case matters because an assertion against an expected message should still fail clearly rather than throw. `Unico` keeps dividing ticks by 10 and taking modulo 100000000, so the suffix is at most eight digits. The client tests call `Web.Unico("").Substring(1).TrimStart('0')`, and they rely on the suffix length to turn it into a numeric customer number. Changing the width would silently change those numbers.

Since `Aviso` evaluates `Page` on each access, it always reflects the latest response. That matches the old static call, which also read `web.Page` at call time. Tests like the outbound one that overwrite `web.Page` with a regex before posting still see the current page. Once the helpers are gone, the `System.Net` and `System.Text.RegularExpressions` usings in each test file may become unused. They're still needed where `Valor`, `Marca` or other regex code remains, so I'll check each file instead of stripping them blindly. Other test files I haven't opened probably carry the same copies, and I'll search for the declarations across the project.

No new test is needed, since this is a refactor. The existing suite is the check: every assertion on alert text and every generated key should behave as before. The most useful cases to watch are the empty-field test, which expects specific validation alerts, and the client tests that derive numbers from `Web.Unico("")`. If any assertion now sees an empty alert or an oddly shaped key, the move altered the semantics.